Several occlusion and light-culling paths misbehave. A plain light, with no script of its own setting its intensity, comes back from each render at the dimmed value it was deployed with rather than its own intensity. Asking realtime occlusion what is visible from a point outside the cell grid fails instead of returning nothing. Cullers placed in a scene that has no baked occlusion fail during generation and update instead of simply staying visible. These should all behave sensibly, and tests should cover them, along with a switched lamp toggling and a bulb with no materials assigned.

Start with the light culling. DeployLight saves the intensity into tempIntensity and can leave the light dimmed by culling2.reducedIntensity. UpdateShadowIntensity then copies theLight.intensity into tempIntensity every frame, so that Reset can write it back after rendering and so that changes other scripts made get picked up. For a light nobody else touches, the value it copies is the dimmed one. From then on Reset restores that dimmed value, and the light never gets its real intensity back. Scripted lights are fine because their script overwrites the intensity anyway. Plain lights are the ones that break.

I don't want to stop capturing altogether, because picking up outside changes is the point of that capture. The narrow fix is to skip the capture when the light still sits exactly at tempIntensity times reducedIntensity, which is the state DeployLight left it in. A script that sets a light to precisely that product would be ignored for a frame. That seems an acceptable trade. At zero intensity the product is zero too, so nothing changes there. I'll update the doc comment on tempIntensity to describe the exception. The test creates a light directly under a room lamp with intensity 2, reruns OnGenerationComplete, forces an occlusion update, and runs two frames. It then checks that the light is enabled and still at 2.

Next is the realtime search. In Find, startData comes from Occlusion.GetData at the rounded point. Right after that, the code clears reasonRays, sets searchID and reads position on it, before any null check. A point outside the grid has no cell, so this throws. The code further down already has an `if (startData != null)` block, so I'll move those three writes inside it instead of adding a second guard. The test asks from ShipPos minus twice CuboidDim. It expects an empty result and expects CamData to be the same object afterwards, since saveCamData is taken from it at the start and is probably restored at the end.

Then the cullers in a scene with no BakedOcclusion. The rigidbody culler's OnGenerationComplete calls BakedOcclusion.Instance.AddCuller unconditionally, and its Update runs its re-registration logic without checking for occlusion. The base culler's path for when no cells are assigned calls Occlusion.RemoveCuller before OnUnculled. Each of these needs a null guard. Leaving the renderer shown is the right default when nothing can cull it, so OnUnculled should still run. I should still check whether other callers of Occlusion need the same guard. The test builds a bare scene with a box, a MeshRenderer and a RenderCuller, runs two frames, and expects the renderer to stay enabled.

Two more tests pin down behaviour I rely on but nothing checks today. A Normal GenericLight switched to a Generic switch type should start off after UpdateLight. It should read 1.2 intensity once toggled on and zero when toggled off again. The test restores SwitchType.None in a finally block so the shared level stays as it was. A BulbShader with no materials assigned should show the Self-Illumin/Diffuse shader at intensity 1 and plain Diffuse at 0.

The last two tests need a scene without a level. I'll put them in their own PostProcessingPartsTests class and use PlayerTests.Bare to build the objects there.